The views toolbar that the main form builds at login has no automated test. When a user logs in, `TreeOfViewsLogic.OnLogin` reads the saved view tree from the project. It then fills the toolbar: the timer button comes first, then the live views, a separator, and the archive views. Clicking a view button should open that view. A regression here would go unnoticed until someone opened the client. I want a test that loads a real saved tree and pins this layout. It should also confirm that a view button opens the right view.

`TreeOfViewsLogic.OnLogin` does a lot at once. It takes the project, a `ViewsTreeProject`, two flags, a context menu, the `ScrollableToolBox`, two refresh callbacks, the timer button, the timer-switching mechanism and a separator button. From these it builds the toolbar. `OnButtonClick` routes a toolbar button back to the view it represents through `TreeOfViewsLogic.Commands`. None of this has a test yet. The existing `Tests` namespace in this file covers other things, so I will add a separate test class in the same file.

For realistic input I want the tree to go through the real persistence path rather than be built in memory. So the test writes an `XMLProject` to a unique temp file and calls `Load("user")`. It builds a `TreeNode<object>` and saves it with `TreeOfViewsSerializer`, which means `OnLogin` has to read back what the serializer wrote. The tree mixes the awkward cases. "Вход" is a live 2×2 view nested inside the folder "Этаж 1". "Архив входа" is an archive view at the root, marked by the `false` flag on `ВидType`. "Двор" is a live 1×1 view at the root. This covers nesting, the live/archive split, and several root-level siblings. The temp file is deleted in a `finally` block so a failing assertion leaves nothing behind.

`OnLogin` needs collaborators the test does not care about. I will write a do-nothing `IViewManager` whose camera methods all return `ErrorCodes.Success`, and an `ILogSystem` that swallows events and exceptions. These feed `МеханизмПереключенияВидовПоТаймеру`, together with a real `Таймер`, a view-list getter over the tree project, and a zero interval. For `Commands` I will pass a `ViewCommands` whose open action records the view it receives. That lets the click be checked without a real form.

The assertions:
- The timer button is the same instance at index 0.
- After it, the buttons read "Двор", "Вход", then the separator (compared by reference), then "Архив входа".
- `GetViewList(false)` on the tree project holds 3 views.
- The refresh callbacks ran at least twice in total, since I only need to know the form was asked to refresh, not the exact count.
- Clicking the first view button makes the recorded view's `имя` equal "Двор".

I take the order Двор-before-Вход from what the code produces now. It probably reflects root views coming before nested ones, but the test only fixes the order, not the rule behind it.

There are risks. `LogSystem` and `Commands` are static on `TreeOfViewsLogic`, so this test sets shared state. If other tests use them and run in parallel, they could interfere, so I should check how the suite runs tests. The test also creates WinForms `ToolBarButton`, `ContextMenu` and the toolbox without a message loop. I expect that to work because nothing is shown on screen, but the runner needs a Windows Forms reference. The meaning of the two booleans I pass (`false`, `true`) is not obvious from the signature. I will keep the values that give the normal user login path and confirm them against `OnLogin` before committing.

No production code needs to change; this is coverage only. If the assertions fail against the current behaviour, that shows the toolbar layout or click routing is already off. I would then investigate that rather than loosen the test.